Several challenge controllers and a shared utility use variable names that misdescribe what they hold. In the equilateral challenge the two apex distances are called left and right, even though the apexes sit one above the other. Elsewhere a circumradius is called squareSize, an array of every corner marker is called leftFocus, and a fraction of a full turn is called tmpDegree. Rename these so the code reads truthfully. Scoring, solution display and generated shapes must behave exactly as before.

In the equilateral controller, GetScore takes the distance from the player to each of miniFocus1 and miniFocus2, multiplies by 10 and returns the smaller one. ShowSolution repeats the same comparison without the scaling to decide which triangle to reveal. Both methods name these values scoreLeft and scoreRight. The comment in ShowSolution, though, calls miniFocus2 the lower apex, so miniFocus1 is probably the upper one and left/right is misleading. I'll rename them scoreAbove and scoreBelow in both methods, so the two stay visibly the same test. The comparison stays a strict less-than, so a tie still falls through to the miniFocus2 branch, as the comment promises. I'm also deliberately not folding the two calculations into a shared helper or a Mathf.Min call. The goal is names only, with zero behavioural risk.

The same problem shows up in other files, so I'll fix them together. In the hexagon and N-sided controllers, squareSize is really the circumradius and becomes radius. leftFocus holds all the corner markers and becomes miniFocus. In NormalizeAngleRadians, tmpDegree is a fraction of a full turn, not degrees, so it becomes turns. Every use of each renamed local has to change consistently. A test should pin down that GetScore returns ten times the nearer apex distance, that a tie reveals miniFocus2's triangle, and that NormalizeAngleRadians still maps 3PI/2 to -PI/2.